Managed classes that implement the SpoutDX IPicture wrapper cannot answer native callers for the getter methods: GetHandle, GetHPal, GetType, GetWidth, GetHeight, GetKeepOriginalFormat and GetAttributes. SetHPal, PutKeepOriginalFormat and PictureChanged already reach managed overrides. The getters do not, so native code that queries a managed picture's size, type or handle gets nothing useful. These getters should behave like the setters: a native call reaches the managed override, and the value it writes lands in the caller's out-parameter. The same should hold for IPicture2, and calls from managed code through the native wrapper should work both ways.

In the abstract IPicture class, each getter is declared as an abstract method that takes a ref parameter, and each has a static delegate-instance field such as _GetHandleDelegateInstance, typed as Func_int___IntPtr_uintPtr or the short or int variant. Unlike SetHPal and PutKeepOriginalFormat, none of the getters has a static hook method that turns a native call into a call on the managed object. A native caller going through the vtable therefore has no managed entry point for these slots. The vtable setup probably looks these hooks up by name, and I still need to check how it wires each slot.

I'll add a private static hook for each getter. Each one takes the instance IntPtr and a raw pointer that matches its delegate type: uint* for handle, palette and attributes, short* for type, int* for width, height and keep-original-format. The hook resolves the managed object through __GetInstance and calls the abstract method with ref *pointer. I prefer this to reading into a local and copying it back afterwards. The managed override then writes straight into the native caller's memory, so there is no extra copy and no step where a copy-back could be forgotten. The hook returns the HRESULT unchanged. Each hook's pointer type has to match its delegate exactly, or the delegate binding breaks.

Two other places have to change along with this. IPictureInternal needs overrides for the other direction. They pin the ref argument with fixed and call the native vtable slots: 3 through 7, 12 for GetKeepOriginalFormat and 16 for GetAttributes. The class summary comment should list those slots next to SetHPal 9, PutKeepOriginalFormat 13 and PictureChanged 14. IPicture2 needs the same hooks and internal overrides. Its GetHandle and GetHPal use ulong, to match its 64-bit SetHPal, while GetAttributes stays uint. Mixing up the uint and ulong delegates there would put the value in the wrong place, which is the same trap the existing SetHPal comment describes.

A test should implement IPicture and IPicture2 in managed code and call each getter through the native vtable slot. It should check that the value written by the override reaches the caller and that the HRESULT comes back unchanged. For IPicture2, GetHandle should keep a value above 32 bits intact. A second check should call the getters on IPictureInternal over a native picture and confirm that the right slot answers.